The UnsignedDouble TryParse overloads that accept a NumberStyles argument ignore it and always parse with NumberStyles.Any. They also report success for negative input even though the value gets clamped to MinValue. Callers need the requested style honored and a false result for negative input.

Both TryParse overloads that take a style parameter pass System.Globalization.NumberStyles.Any to double.TryParse, so the caller's style has no effect. A restrictive style such as Integer still accepts decimals, exponents or currency symbols. When the parsed number is below MinValue._value, the method sets result to MinValue and returns resultBool. A negative string parses fine, so the caller gets true plus a value that isn't what they typed. That looks like success but is really a silent clamp. I'll pass style through and return false in that branch. I'm keeping MinValue as the out value so the out parameter is still set to something valid.

Both overloads share the same body, probably one for string and one for span input, so I'm changing them together. When parsing fails, num is 0, which is probably not below MinValue. So that case still falls through to the constructor and the rest of the method, which I'm not changing. NaN also fails the less-than check and may need a separate look. Tests should check that a negative string returns false with MinValue, and that a restrictive style rejects input that Any would accept, such as "1.5" under Integer, in both overloads.